The attack panel and its sibling attack screens track their state with two booleans called SA_flag0 and SA_flag1. The names say nothing about what they mean. One says whether an attack is in progress. The other says whether the "initiating..." start delay has finished. Anyone reading the hacking logic has to work this out from comments and from the places the flags are set. I want these fields to have names that state their meaning, and the same names in every attack class. Gameplay, timings and UI text should stay exactly as they are.

In AttackPanel, SA_flag0 is a static bool that starts true. The start button clears it, and the Ok handler on the result box sets it true again. So it is true exactly when no attack is running. SA_flag1 is cleared together with it when the button is pressed. While it is false the timer accumulates. Once timer reaches time it becomes true again, and that lets the progress bar advance. In OnGUI it also gates the hack_txt label. The comments already explain this, but each explanation is written around an opaque name. That is the whole problem: the behaviour is correct, and it is just hard to read.

I'll rename SA_flag0 to idle and SA_flag1 to delay_over. These names match what true means for each flag. Code like "if idle is true, start" and "progress when delay_over and not idle" then reads naturally. I considered renaming SA_flag2 in the same pass. Its role isn't clear from this file, so I'll leave it rather than guess. I also won't change the polarity of either flag. Inverting them, for example to something like "running", would mean touching every condition and risks a logic slip. A pure rename keeps each expression exactly equivalent.

idle is static and public, so other code may refer to AttackPanel.SA_flag0. I need to search the project for references and update them, or the build will break. AttackScreen, HackAttack and HackMinigame each declare their own copies of the same two flags. I'll rename those as well so the vocabulary matches everywhere. In those classes, the comparisons against a local "true" variable (isTrue, flag, isSet) then read better as plain boolean tests, and the locals can go. In AttackPanel I'll keep the explicit == true comparisons and only change names and comments. The fields are public and serialized, unlike the static ones. Because of that, any values set in a scene or prefab under the old names will fall back to the field defaults. Both defaults are true, which is the intended starting state, but this is worth checking in the inspector.

There is no behaviour to test beyond "nothing changed". A quick play-through should confirm a few things. The button shows "initiating..." for the delay and then "Hacking", and the bar fills. Pressing the button during an attack does nothing. After Ok, the panel returns to "Start the attack" with the chance band bar showing.